When a new swatch list is assigned to the Swatches property, later adds, removes or moves in that list no longer trigger the usual sorting and selection handling, because only the lazily built list is watched. Any assigned list should behave the same as the built one.

Right now the Swatches getter lazily builds an ObservableCollection from InitSwatches and subscribes OnSwatchesCollectionChanged to it. The setter swaps in the new value, sets IsChanged and raises the derived property names, but it never touches the subscription. So a replaced list is silently unobserved. The old list also keeps its handler, so edits made to it by someone still holding a reference would still run sorting and selection against this view model even though it is no longer the current list.

The fix is to unsubscribe from the outgoing list and subscribe to the incoming one inside the setter, after the existing Equals guard so that assigning the same list does not double-subscribe. Either side can be null: swatches is null before the first read, and the value may be null, so both steps need a null check. I'll also update the getter's comment, which currently says the handler is attached only to the built instance. A test should assign a fresh collection, add to it, and check the handler's effect. It should also check that changing the old collection no longer does anything, and that assigning the same list twice leaves exactly one subscription.